Across the animation editor and related camera and character code, several locals and helpers have unclear names. Some carry numeric suffixes that hint at a second version, and some are throwaway letters. One focus call stores a result that nothing reads. In the camera-drag controller, the screen-space drag vector and the rotation-axis helper are named in ways that mislead readers about what they hold. The goal is to rename these so the code reads clearly and to drop the unused variable, with behaviour left exactly as it is.

In this controller, the focus handler assigns the result of `ae.Focus()` to a local `f` that is never read, so the call can stand alone. `ToTranslationDelta` computes `point - newPoint` into `translationDelta2`. That is a screen-space vector. A few lines later, the real world-space `translationDelta` is computed from two unprojected points. Having both names side by side invites confusion, so I'm renaming the screen vector to `screenDelta`. Similarly, `GetRotationAxis2` is the only rotation-axis helper I know of here, and the "2" suggests a sibling that probably doesn't exist. I'll rename it to `GetRotationAxis` and update its one caller in `ToRotationDelta`.

Before renaming the method, I still need to search the project for any other `GetRotationAxis` or `GetRotationAxis2` so I don't introduce a clash or miss a call site. The method is private, which limits the search to this class. The same `translationDelta2` pattern appears in two other drag controllers, and I'm renaming it to `screenDelta` there too for consistency. The remaining renames in the character and camera files follow the same idea of naming things for what they hold. The redundant float casts in those files can go only if the operands are already float, and I need to confirm that there before relying on it.

None of this should change behaviour: the arithmetic, unprojection and degree conversion stay identical. A test should pin down that `ToTranslationDelta` and `ToRotationDelta` give the same world delta and quaternion for a fixed start point and drag.